When an animation frame is drawn at a scale other than one, it does not reliably show just its own part of the sheet. Colour from the neighbouring frame on the same picture can appear along the edge, and the drawn square may not be the source rectangle times the scale, or may sit in the wrong place. A scaled frame should show only its own source rectangle, at exactly the scaled size, with its top-left at the part's position. Sprite sheets pack frames side by side, so any bleed or misplacement is visible on screen.

The animation loader reads a picture and a list of frames. Each frame has a source rectangle and keyframe tracks, and one of those tracks carries a scale. I still need to trace the scaled path through the draw code. My suspicion is that scaling is applied to the source rectangle, or to the texture coordinates, rather than only to the destination. Another possibility is that filtering at the edge samples texels just outside the rectangle. Either fault would pull in the adjacent frame's colour or make the drawn area the wrong size. I will confirm which one it is before settling on the fix.

To pin this down I want a sheet where bleed cannot hide. The picture is 128 by 64 pixels: a red left half and a blue right half, with one frame per half. Each frame is held still at scale 2, so each should cover 128 by 128 pixels. One part sits at the animation position of 100,100 and the other is offset by 300, so red should start at x 100 and blue at x 400. After one Exec and Draw I read back the screen surface. For the red and the blue channel I take the bounding box of the pixels where that channel is over 128. The box must span 127 in both x and y, and its left edge must be 100 for red and 400 for blue. Edges are filtered, so an exact colour match would be fragile. The half-intensity threshold lets a little smoothing through but still catches a stripe of the neighbouring half or a box that is too wide.

Edge cases are the boundary column between the halves and the off-by-one between the right edge and the width. The fix must keep unscaled frames the same, so the existing animation tests should still pass unchanged.